When a player advances to the next dungeon floor, they are placed on the wrong floor's grid. Going from tier 1 to tier 2 should move the ship to the second floor, but it skips ahead one. This throws off dungeon progression, and the last floor can probably never be reached.

Advancing a floor removes the green arrow and increments `tier`. It then reads `dungeonGrids[tier]` as the next location, and the surrounding comment claims tier 1 sits at index 1 while `beginDungeon` uses index 0. Those two facts conflict. If the first floor is entered through index 0 while tier is 1, then tier N corresponds to index N - 1. After the increment, reading `dungeonGrids[tier]` therefore jumps one floor too far. On the final floor the read goes out of range, the catch keeps the ship on `PLAYER.currentShip.grid`, and the last grid is probably never reached.

I'll keep `tier` counting from 1, since other code likely depends on that. I'll change only the lookup to `dungeonGrids[tier - 1]` and rewrite the comment so it describes the real mapping. The try/catch fallback still handles running past the last grid. A test should start at tier 1 on index 0, advance once, and check that the ship lands on index 1. It should also check that every grid, including the last, is reached before the fallback applies.